The attestation deposit no longer builds against the reworked shared teleactes types. It sets its CH action type through an old attestation-specific enum member and writes its signature history under the generic teleactes-depot object. Attestation deposits should carry the same title-only action code as the other attestation path. Their history entries should land under the same object as the other teleactes sending paths, so history lookups find them.

Today this deposit builder fills Reference_action from the title and sets Type_action to Enum_Action_CH.Enum_Action_CH_Attestation, fully qualified through ZalsaRen.WinNotaires.Common.Teleactes. The shared enum now uses short letter codes. The sibling builders already map to them: P for a sale, G for cadastral regularisation, S for easements, and T in AtteSend for what used to be Depot_titre_seul. An attestation is a title-only filing, so it should use T. I won't add a separate attestation value, which would make this path disagree with AtteSend. Trimming Reference_action to 30 characters stays as it is, including the existing untrimmed-cut quirk, which I am not touching here.

The history helper calls Tahist.UpdateTaHIST with GetID(NomObjet.TeleactesDepot). Other depot files use Extraction or DEPOT_TELEACTE for the same kind of record, so entries for one deposit end up scattered across object IDs. I'm moving this call to NomObjet.MessagePourLesEnvoisTeleactes, matching AtteSend. The timestamp format, etat-as-text and remaining arguments stay unchanged. The other Depots files also need their Etats and version constants moved to the Ralbenex namespace and VersionProjet, and the rest of the project probably needs a check for leftover old enum names. A test should assert that Type_action equals T after preparing an attestation deposit, and that HistoriseSignature writes under the teleactes-message object ID.